The Start Broadcast and Cancel buttons on the YouTubeLive broadcast form have click handlers whose names begin with "lbl", as though they belonged to labels, while the controls themselves are buttons. This naming misleads anyone reading or wiring up the form. The handler names should match the buttons they serve, and the buttons should behave exactly as they do today.

Right now btnStartBroadcast and btnCancel are attached in the designer code to lblStartBroadcast_Click and lblCancel_Click. The form's cleanup path, which runs RemoveButtonTheme and then detaches events, unhooks those same names. The handlers themselves are fine: one checks the input and sets OK only after every check passes, and the other sets DialogResult to Cancel and closes the form. Only the "lbl" prefix is wrong, probably left over from when these controls were labels. I am renaming the methods to btnStartBroadcast_Click and btnCancel_Click, which follows the form's usual control-name-plus-event pattern, so the method bodies stay untouched.

Because this is a pure rename, every reference to the old names has to change together. That means the two "+=" hookups in the designer file and the two "-=" unhooks in the cleanup code. If either side is missed, the build fails. A project-wide search for the old names should find nothing. A test that clicks each button should still see a validated OK or a Cancel close, just as before.